The 资金管理 area shows balances and flows, and flows can be voided, but the app still has no way to record money movement. From the 财务 tiles a user cannot record income or an expense against an account under a 经营分类. They also cannot move an amount from one account to another. Bookkeeping needs both, so that balances reflect real cash and users can enter everyday receipts, payments and transfers themselves.

The finance business class already exposes queries and a cancel call for 资金流水. Each method checks its inputs locally and then forwards to the server through myNetwork.request_BizResult, passing a comma-separated parameter list. Voiding a flow, for example, returns "费用记录ID错误" when the ID is 0. Nothing yet writes a new flow, so the income/expense dialog's view model has no call to make. It already calls a save with 经营分类ID, the chosen account's 资产分类ID (or 0 when none is chosen), amount, date, handler and remark. The transfer screen needs a similar call too.

I'll add two methods in the same style and keep them as thin request wrappers. The income/expense dialog sends a negative amount for an expense, and the 经营分类 decides direction. So for that method I reject only a zero amount, not negatives, along with a 0 category or a 0 account. The 0-account message should read "请选择账户", because that is what the user sees when nothing is picked. A transfer is different. Its amount must be greater than zero, both accounts must be set, and the from-account must differ from the to-account. Otherwise the server would record a meaningless move. The server endpoints, probably save_ShouRuZhiChu and save_ZiJinLiuZhuan, still need a look to confirm the parameter names match.

Tests should cover the happy path: a recorded income raises the account's balance, an expense lowers it, and a transfer moves the amount between two accounts. Each should appear in Query_资金流水 for today. They should also check that a zero amount, the same account on both sides, and a missing account come back as errors without posting anything.